The server no longer hands back the exact nickname an account asks for: it now returns the name with a code appended ("name#code"). The match tests in this file still expect an opponent to show up under the literal name it was created with, such as "Bob", "Rex" or "Wes", and the spectate test looks a player up in the guild list by a hardcoded name. These checks no longer line up with what the server assigns. The tests should compare against the nickname the server actually gives each rival, so they keep checking real behaviour rather than a guessed string.

Each rival is set up by a helper that registers the client's event handlers, posts to "/user/set-nickname" with the requested name, runs the FTE batch update and plays some tutorial wins. The nickname call reads its response as a plain BaseResponseWrapper and throws it away. Later assertions compare HailGame.Instance.GameData.Opponent.Nickname with the string literal the test passed in, and the spectate test builds a GuildLeaderboard row with Id set to the literal "Sue" before calling OnClickSpectate.

The cause is that the server now turns a requested nickname into "name#code". The opponent's nickname in GameData is therefore "Bob#…" and never equals "Bob", and a guild row keyed by a bare literal will probably not resolve to the player being watched. The other test files that change alongside this one face the same thing. They fetch the real nickname through a new StartTests.Nickname helper, which reads it from "/user/loadout", and the guild Status lookup compares names through User.GetDisplayName.

Here I don't need a second round trip. The set-nickname endpoint already returns the user, so I type the call as Post<User> and keep result.Nickname on the rival as p.Nickname. The Rival type needs a Nickname member to hold it, and I need to check that it exists or add it. I could instead strip the code with GetDisplayName and keep comparing against "Bob". That weakens the check, though, because two players who asked for the same name would pass. Comparing the full server-given name is exact and costs nothing, since the value is already there. Calling loadout again for each rival would also work, but it adds a request and a second source for the same value.

With that in place, the Bob, Rex and Wes assertions compare against bob.Nickname, rex.Nickname and wes.Nickname. The spectate row uses bob.Nickname as its Id, matching the comment that this is Bob's row, tapped to watch. The hardcoded "Sue" goes away, along with any chance that the row points at a player who is not in the match. One thing I need to confirm is that the set-nickname response really carries the final name with its code. If the server applied the code somewhere after that response, the stored value would be the bare name and every comparison would fail the same way it does today. The other files read the name from loadout, which suggests it is at least stable once set.

Afterwards the tests should still establish the same facts, now against real data. The opponent shown in GameData is the rival who joined, for a normal match, a direct revenge accept and a double-start revenge. Tapping a guild member row whose status is in-match enters SPECTATE and reaches the running state with one spectator counted. None of these should depend on which code the server picks. A stray literal name surviving anywhere in this file would be the next thing to break.